The AI's pass and shot evaluation is meant to double the penalty when an opponent sits roughly ahead of the ball's travel direction, within about 60 degrees. Instead, the check seems to fire for the wrong players, so the AI misjudges which lanes are blocked. It should reflect opponents actually ahead of the ball.

In this block `angleTemp` comes from `GetLength` against an opponent's current and predicted positions. The code then doubles it when `GetCalcAngle(GetAngle(pos, aiState.posPlayer_[...]) + GetAngle(vecTemp))` has a magnitude under `Mathf.PI / 3f`. Adding two absolute headings gives no meaningful relation between them. To find the angular gap between the direction to the opponent and the direction of `vecTemp`, I need their difference, normalized by `GetCalcAngle`. So the fix is a single sign flip from `+` to `-`. I am assuming `GetCalcAngle` wraps into a range around zero. That is worth confirming, so that headings near ±PI still compare correctly.

The same sum-for-difference mistake appears in the sibling AI routine that uses `apos` and `type`, so it needs the same correction. There is also a separate sign error in the intersection math, where `length2` should be `Sqrt(rv² - d²)`. A test should set an opponent directly along `vecTemp` and check that the weight doubles. It should also set an opponent behind the ball, and one just outside 60 degrees, and check that neither doubles.